The character screen's techniques tab has no way to talk to the server today. The proxies for putting a technique on, taking it off, strengthening it, swapping two techniques and moving one to another slot are empty placeholders. Nothing can be sent and no reply can be read. Players need to manage a character's techniques the same way they already manage equipment. Each of these five actions should reach the server with the right parameters and come back as a parsed reply.

The network handler's registration table already lists the equipment commands, eNC_MSG_CHARA_EQUIP_PUT_ON, TAKE_OFF and STRENGTHEN. Each is bound to the MsgCharaEquip message class and given its parameter field names. There are no entries for the craft commands, so the proxies I am writing cannot work yet. queryNetworkArgument would have no field list for them, and the replies would not be turned into MsgCharaCraft. I will follow the equipment pattern exactly, with one addCommand per craft command: PUT_ON, TAKE_OFF, STRENGTHEN, EXCHANGE and CHANGE_SLOT, each mapped to MsgCharaCraft. I am not inventing a separate dispatch path, because the proxies already call queryNetworkArgument and postCommand and expect this table to be filled.

The field names have to match what the proxies pass to modifyField, character for character. Put-on adds chara_slot to the equipment set. Strengthen uses reg_date and mode rather than craft_reg_date. Exchange names two techniques with the suffixes 1 and 2. Change-slot sends only the craft and the target slot. A mismatch would probably leave a field unset, so a test should build each argument through the proxy and check that every name it fills is registered for that command. Someone still needs to confirm that the ENetworkCmd values and the MsgCharaCraft class with craft, source_craft, target_craft, cost_rate and owner exist, and that they match the server's definitions.